The trip details screen subscribes to its view model's property-change notifications when its view is created and never unsubscribes. Because the view model can outlive the fragment's views, the subscription keeps those views alive and can run against views that no longer exist. The subscription should end when the fragment's view is destroyed, so stale views are released and not touched afterwards.

The view-creation method in TripDetailsFragment attaches an anonymous lambda to ViewModel.PropertyChanged. The lambda reacts to DataLoaded and works on the fragment's views. It is never detached, so the view model holds the lambda, and through it this fragment and its views, for as long as the view model lives. Each time the view is recreated, another handler is also added. An anonymous lambda cannot be removed later because there is no reference left to pass to the -= operator. So I'll store it in a field of type PropertyChangedEventHandler, subscribe with that field, and unsubscribe in an override of OnDestroyView before calling base.

OnDestroyView matches the lifetime of the views the handler touches, so it fits better than OnDestroy. I keep the handler body exactly as it is. One edge case: if OnDestroyView runs before the handler was ever assigned, the -= gets a null delegate, which is harmless for events. I still need to confirm that ViewModel is non-null at that point in BaseFragment. A test should check that after the view is destroyed, raising DataLoaded no longer calls the handler, and that recreating the view leaves exactly one subscription.